The NH product request sends to a host address that is written into the code. When the NH product service moves, or when a site needs a different endpoint, someone has to rebuild and redeploy the program. The address should be settable per installation from the application's configuration, so that operators can point it at the right service without changing the code.

Right now requestUriString starts from a literal http address and port with the slmMain/slmProdMain.aspx path. The query string then adds CustID, ProdLinkageID, MallKind, MallID, ProdInc, CateCode, AddNum and UpdateMode. The result overwrites sTransProdUrl, so whatever GetTransProdMainUrl returned is replaced and the request goes straight to that fixed host. sXmlUrl still carries the slot-based address. I'm keeping that overwrite behaviour and only moving where the base comes from. Reading it from ConfigurationManager.AppSettings under NHProdMainUrl matches how the NH FTP address and account are being moved into App.config in the data code. I could fall back to the old literal, but that would keep the host baked in, so I don't.

If the key is missing, I use an empty string. The URL then begins with "?CustID=", which is not a usable address. The existing try block around the request probably reports that, but I should check how the error reaches the user. App.config needs the NHProdMainUrl entry, including the full path to slmProdMain.aspx, and System.Configuration must be referenced. A test should confirm that the configured value prefixes the query string unchanged, and it should cover the behaviour when the key is absent.